The wizard no longer builds against the current DaylightAnalysis library, because several enum members it refers to have been renamed. Two places fail: queueing permanent overshadowing zones for the existing and proposed models, and opening the log viewer after reporting. Both should compile and behave as before. The permanent overshadowing jobs should get their zones, and any reporting-stage log messages should still be shown to the user.

In this page, the permanent overshadowing setup loops over zone names. Each existing or proposed centered T3D that has a zone of that name gets it added to settingsPOExisting or settingsPOProposed, tagged with CalculationTypes.PermanentOvershadowing. showLogViewer checks the message count for Stage.T3Dr and, if it is non-zero, opens a LogViewer modally for that stage. The library's enums have been renamed. Other code now uses CalculationTypes.permanentOvershadowing with a lowercase p, and stages such as Stage.ImportingT3Ds. So these references no longer resolve. The only thing to fix is the names; the logic is fine.

I will switch both addZone calls to CalculationTypes.permanentOvershadowing, matching how the settings defaults are set elsewhere. I will map T3Dr to Stage.Reporting, because the log viewer is shown after the report is produced. This stage mapping is the risky part. If whatever writes reporting entries logs under a different stage, the viewer will quietly never open, so I still need to check the writers. The new LogViewer filters on entry.Stage == stage, so the stage must match exactly. A test should log an entry under Stage.Reporting and confirm that a LogViewer for that stage lists it in Lines. It should also confirm that an entry logged under ImportingT3Ds is not listed.